Many files in the Core.Base.Storage area carry using directives for namespaces they no longer reference, such as Mathematics.Vector, Mathematics.Geodetic and Core.Base.Rules in this file. The clutter hides real dependencies and triggers unused-import warnings. The imports should list only what each file actually uses.

This file imports Brimeto.Solvarix.Mathematics.Vector, Brimeto.Solvarix.Mathematics.Geodetic and Brimeto.Solvarix.Core.Base.Rules. As far as I can tell, no type from those namespaces is referenced in its body, so the directives are probably leftovers from earlier code. They make the file look as if it depends on the mathematics and rules layers when it does not. That obscures the real coupling and produces IDE and analyzer noise. The same pattern shows up across the other storage files, so I am cleaning up the whole folder in one pass rather than file by file.

I will drop only those three directives and leave the remaining ones alone, including the Workflows, GraphicWrapper and Storage.Core.Types imports, since I have not confirmed that they are unused. The main risk is an extension method or a name that resolves only through one of the removed namespaces. An ordinary build will catch that, so "does the solution still compile" is the test to pin down. No behaviour should change.